When a program has two audio sessions and I pick the second one as an output trigger, it gets ducked along with everything else as soon as it plays. The trigger session itself should keep its volume while the other sessions are lowered.

The ducking loop decides which sessions to skip by comparing each index i against outputTrigger1.Items.IndexOf(trig1C) - 1, and the same for triggers 2 and 3. trig1C is probably the selected entry's text. Two sessions of the same program likely show identical entries, so IndexOf returns the first match. The first session is then excluded and the chosen second one is not, so the trigger ducks itself. Comparing each combo box's SelectedIndex minus one against i gives the position actually chosen, not the first lookalike. That fixes it without making the entries unique. The drop-down and refresh guards stay as they are.

The test should start two "musicplayer" sessions at 0.8 and 0.6 and select index 2 in outputTrigger1. It should commit the selection and then raise only the second session's peak. It should then check that the first session drops below 0.5 while the second stays at exactly 0.6.